When a scene wires a button's onClick or an animation event to a private method on one of its scripts, the host raises a "no such method" failure instead of calling it. The scripts should behave as they do in the game. Walking and interacting across the gameplay scenes depends on this.

Right now `Call` finds the object by name, then looks through each type in `Scenes.Scripts` for an attached component. It asks `t.GetMethods()` for a method with the given name and number of parameters. With no binding flags, that call returns only public methods, both instance and static. Animation events in the scenes often target private handlers, so nothing matches and the lookup falls through to the missing-member path.

The fix is to pass `BindingFlags.Instance | Public | NonPublic`, so private and protected instance methods match as well. Static methods then drop out of the lookup, which is fine because the call always goes through a component. The match still uses the first method with the same name and argument count, so overloads with the same arity stay ambiguous, as they are today. Buttons now reach private methods too, which is broader than Unity's onClick allows.

The new scene test should pin this down. For example, Limani's intro "call zeus_rside LoopGame" has to run without an error being logged.